Changing the language through LocalizationManager.NotifyLanguageChanged does not record the new language, so windows that reload strings on notification still load the old language's file. Notifying should leave the new language in effect. Language file paths should also resolve correctly on platforms that do not use backslashes.

NotifyLanguageChanged(lang) currently ignores its argument apart from the signature. It only loops over the subscribers and calls ApplyLanguage, and the doc comment tells callers to set CurrentLanguage themselves first. A subscriber that reloads through GetLanguageFilePath therefore reads CurrentLanguage, which is still the old value, so a caller who passes "French" gets English text back. I could keep the old contract and fix the callers, but the parameter makes it plain that the method is meant to switch the language. So I set CurrentLanguage = lang before the loop and rewrite the comment to match. The subscriber behaviour stays the same: a window subscribed twice is still called twice.

While I'm here, Folder and GetLanguageFilePath join paths with a hard-coded backslash. I switch both to Path.Combine, and I make the same fix in Localizator's GetLanguageFile and GetLanguageDir. A test should subscribe one window twice, subscribe and then unsubscribe a second, notify "French", and check that the first window shows "French" twice and the removed one shows nothing.